The CALVALIX service code is harder to read than it should be. Several methods hold results in throwaway locals before returning them. One branch copies a value whether or not it is null, so it does nothing. Names mislead: method-local integers are written in PascalCase like properties, a list property has a singular name, a public field is lower-case, a route constant has a typo, and a JSON string is called "stream". I want these cleaned up so the code says what it does. Behaviour, JSON wire names and API paths must stay exactly as they are.

Today the deserialize helper assigns the result of JsonConvert.DeserializeObject to a local and returns it, and Serialize does the same with the JSON string. The meta loader declares a JsonSerializerTraceWriter local set to null only to pass it as TraceWriter. Then it stores the deserialized Meta in loadedMeta and branches: if that is null it sets meta to null, otherwise to loadedMeta. Both arms assign the same value. In every case the temporary adds nothing, so I return or assign the expression directly and set TraceWriter = null inline. Null from the deserializer still ends up in meta, and the catch blocks are untouched, so failures map to the same results.

The naming problems matter more than the temporaries. In the region lookup, the locals SelectedCountry and SelectedRegion look like properties. They actually hold the saved settings keys read through Settings.GetInt, so I rename them savedCountryKey and savedRegionKey. The logic stays as is: a saved key only counts when it is greater than zero, and regionIndex stays 0 when the saved region key is not found. I keep that existing fallback and only rename. In the login code the result variable named configurationLoggedIn becomes loginResult. The reader output called stream is really JSON text, so it becomes json. The unused-looking trace writer local there goes the same way as in the meta loader.

On the models, the list property HeatingRegime becomes HeatingRegimes, and the public field building becomes Building. The key point is that both keep their JsonProperty attributes, "heating_regime" and "building". Serialized names therefore don't move, and server payloads still bind. I don't take the alternative of dropping the attributes and relying on default naming, because that would silently change the contract. The route constant PostConfiguratiobDuplicate is fixed to PostConfigurationDuplicate, and its value "configurations/duplicate" stays the same. In the request builder, the string parameter named url is only ever used as a UriBuilder Path, so I call it path. The redundant result local there also goes.

Renaming public members means every reference across the project has to follow, or the build breaks. GetHeatingRegimes here now reads Meta.Building.HeatingRegimes. Other callers of the heating regime list, the by-code building field and the duplicate route constant probably exist elsewhere and still need a look. Anything that reaches these members by reflection or by string name would not be caught by the compiler, so that is worth searching for too.

Tests should pin down that nothing observable changes. A JSON document with "heating_regime" and "building" keys should still populate the renamed members. Serializing them back should emit the same keys. Meta loading should still return null for a null result and for malformed input. The region lookup should still pick the saved country and region when the saved key is above zero, and fall back to index 0 for an unknown region key.